ToBundles never completes its output when the responses stream completes, even when no request is still waiting for a response. Subscribers that wait for completion hang. The bundle stream should complete once the responses complete, so that pipelines built on the pairing can finish cleanly.

In ToBundles, the inner pipeline forwards each bundle of the per-request pairings to the observer o, merges those pairings, and then calls a bare Subscribe(). The bundles reach o, but completion never does. A bare Subscribe only consumes the merged stream, so when that stream completes, nothing calls o.OnCompleted. Downstream subscribers therefore never see completion, even after every request has been answered and the responses have ended. The smallest fix is to pass o.OnCompleted as the completion handler on that Subscribe and leave the forwarding of values unchanged. I would rather not change what the merge completes on. I would also rather not add a separate completion path, because the existing merge already carries completion. Error propagation on that subscription probably needs a look as well, but I am keeping this change to completion.

The test should use fresh subjects. It sends request "a", then response "re:a", then completes the responses, and asserts that the completion callback ran. That pins down the case where no request is left waiting.